In the built tutorial scene, the hacking lesson has no target ship assigned. Picking "Hacking target" therefore has nothing to bring in, and the lesson cannot go on to "Try to hack the target." The lesson needs a pirate ship it can activate so it can be played through.

The scene builder in Scenes already sets up the other lessons' fields. It gives ArmamentTutorial its HardP placeholder prefab, and it sets empty arrays for TradeAndModTutorial.ModulesToFleet and FleetTutorial.Ships. HackingTutorial.ShipPrefab is never assigned, so the lesson has no target. Going by the lesson's wording, HackingTutorial probably copies the template where it stands rather than spawning it at a fixed point. So the ship I hand it has to be placed where the target should appear. I'll build a "Pirate Frigate" with the existing BuildShip helper (Type.Frigate, faction "Pirates", no modules) and put it at (0, 0, 300). I'll keep it inactive so it doesn't show or act before the lesson calls for it. A blank CreatePrefab placeholder, like HardP, won't do here, because the target has to be a real ship that can be hacked.

A test should open the Hacking lesson and click "Hacking target". After it waits some frames, it should check that "Try to hack the target." appears and that "Pirate Frigate" is active. Clicking "Hacking methods" should then show "Hacking methods." I still need to check how HackingTutorial treats an inactive template and whether that test's GameObject.Find returns the activated copy.